The click handler in O_FieldPlane has an unclear name, OnMouseDownSyvitor, that says nothing about what it does. It runs when the shared cursor reports this plane as clicked. Please give it a descriptive name so the click flow is easier to follow and maintain.

Right now the per-frame check looks at O_Cursor.globalClickedObject. When that equals this gameObject, the check clears it to null and calls OnMouseDownSyvitor. That private method does the real work: while O_Gameplay.gameplayIsActive is true and itsEditor is not 1, and O_Level.levelBeh is between 100 and 150, it acts on the cursor's magic device according to O_Gameplay.cursorMagicDeviceTip. The name is unclear, and it sits right next to Unity's real OnMouseOver handler, which invites confusion. I'll rename it OnCursorClick. That says it reacts to a click routed through O_Cursor. It also avoids a name like OnMouseDown, which Unity would call on its own and so fire the handler twice.

The rename is purely cosmetic. I'll update the one call site and the trailing comment on the closing brace so the comment still matches. The method is private, but I still need to search the project for string-based calls such as SendMessage or Invoke that use the old name. Behaviour stays the same, so the existing click tests should pass unchanged.